When several serial port instances share the event callback, closing one of them leaves its port still hooked to the callback until the last instance closes. Events can keep arriving for a port that is already disconnected. Each instance should fully detach its own port when it disconnects.

Right now the disconnect path decrements the shared stUseCount and only unhooks anything when that count reaches zero. At that point it restores cbPrevUserEventProc and clears the delegate with ComDelegate, but only for this instance's m_CommId. So every instance that disconnects before the last one leaves its port wired to the shared event proc. Its stEvArray slot also still points at the old object, so the callback can dispatch into an instance that has logically torn down. Conversely, the final teardown only touches one port.

I'll make the unhook unconditional per instance. When ComValid(m_CommId) reports the port valid, I restore the previous proc and clear the delegate for that port regardless of the count. I also null stEvArray[m_CommId] so nothing stale can be reached. The count decrement stays as is, and m_UserEventProc is still cleared even for an invalid port, so ReConnectEvent keeps working.

Whether anything else relies on stUseCount reaching zero still needs a look. A test should open two instances, disconnect one, and confirm it gets no further events while the other keeps receiving them. It should also check that reconnecting the first one works.